The enemy group's combat state doesn't reliably fill its attacker slots. When fewer members than CombatGroupSize are fighting, it should send in just enough idle members to reach that size, never more. That should hold when the group has more members than slots, and when a member is dying.

The recruiting loop in EnemyGroupCombat runs only when GroupCounter is below GroupSize. GroupCounter holds the number of current attackers. Yet the loop decrements GroupCounter for each member it sends to chase, and it stops only once GroupCounter reaches zero or below. That counts the wrong way. If no one is fighting, the counter is already zero, so the loop breaks after the first member it looks at, and at most one member is sent whatever the group size. If some are fighting, the loop keeps sending until the counter happens to hit zero, which has nothing to do with the free slots. It also leaves GroupCounter holding a meaningless value afterwards.

I'll work out the vacancies once, as GroupSize minus GroupCounter, in a local variable. The loop counts that down and stops when none are left. I could instead increment GroupCounter and break at GroupSize. I prefer not to mutate the field during the loop, since other code probably still reads it. The tests should use groups larger than the slot count, for example 3 slots among 5 members. They should check that the number fighting never exceeds CombatGroupSize and settles exactly at it. They should also check that when the only fighter is killed, the next member is sent.